A method in the dashboards code keeps the decimal it reads from a scalar query in a local named `xna`. The name says nothing about what the value is. Rename it so the method reads as returning a balance. This is part of a wider tidy-up of unclear names in the dashboard code.

The method builds a MySqlConnection outside the try and runs the command. It turns an empty scalar result into "0" before converting it to decimal, and stores the result in `xna`. Errors go to a MessageBox, the finally block closes the connection, and then `xna` is returned. The name is unclear, and whoever reads the method has to infer from the query what it holds. I am calling it `balance`, which probably matches what the query sums. Alongside this, the dashboard form's `getMyKid` and `GetTheCurrentPaymentGem` are renamed to `FindRegisterRow` and `ShowCurrentTermFeesChart`, and that file's callers and doc comment are updated to match.

This is a rename only. The local is declared, assigned and returned in one method, so nothing outside it depends on the name. I'm deliberately not touching `ExecuteScalar` being called twice, or the null case when the scalar returns null. Those are separate behaviour questions for another change. A test should only confirm the return value stays the same: 0 for an empty result and the converted decimal otherwise.